The transcription format change dialog offers only bare Continue and Cancel buttons. Someone about to switch document type cannot tell what each choice does to their transcription. Each choice should be a titled option that explains its outcome: changing the format, or leaving document type and transcription untouched.

At present TranscriptionFormatChangeWindow fills itself through DialogLayout.Fill with a warning text and a DialogLayout.Buttons row. That row holds "Continue" (default), which sets TranscriptionFormatChangeViewModel.ShouldContinue to true, and "Cancel" (cancel), which sets it to false. The warning says formatting may be lost, but the button labels do not say what is kept or changed. I want each choice to carry its own description, in the command-link style. The artifact type change dialog is being changed the same way, so I use DialogLayout.Link, with a title and an explanatory line for each choice, rather than longer button captions.

The handlers stay the same: true for "Change Format", false for "Cancel". The default and cancel flags also stay as they are, so Enter and Escape keep their meaning. Link must honour isDefault and isCancel. A test should pin that each link sets ShouldContinue correctly and that Escape still leaves it false.